The DynDNS settings page syncs its four provider password boxes (DNS-O-Matic, No-IP, DynDNS, EasyDynDNS) with the model through hand-written code in the page's code-behind, including a guard flag against echo writes. This logic is tangled into the page and hard to test or reuse. I want that syncing moved out of the page into something small and testable, with the behaviour left unchanged.

Right now DynDNSPage keeps a fillingPasswords flag. When DataContextChanged fires, it returns early if data is null. Otherwise it sets the flag, copies each of the four model passwords into its PasswordBox, turning null into an empty string, and then clears the flag. Password_Changed does nothing when data is null or while the flag is set. Otherwise it writes all four boxes back into the model. A PasswordBox offers no binding, so this manual shuttling is needed. The flag exists because assigning Password raises PasswordChanged, and without it the half-filled boxes would overwrite the model.

I'll move all of this into a DynDNSPasswords class. It is built once in the constructor after InitializeComponent, with the four boxes passed in, and it exposes Show(data) and Store(data). The page handlers then only delegate. I'm keeping the handlers and their XAML hookups as they are, rather than trying to invent an attached-property binding, because that would be a wider change. The new class owns the guard flag and must keep both null checks, since DataContext can be cleared. Tests should pin down four things: Show on a model with null passwords produces empty boxes, Show never writes to the model, Store copies all four values, and both methods are no-ops for a null model. The new class file also has to be added to the project.